The SceneBuilder partial classes each carry their own private copies of the same small helpers: placeholder sprites, named animation clips, and "find the first component under the canvas" lookups, under different names. The copies drift and make wiring code harder to read. Please consolidate these into one shared set that every SceneBuilder part uses, while keeping the built scene exactly as it is now.

In this part, the enemy sprites, the monster icons and the nomball state icons and upgrade icon all go through a private static DataSprite. It makes a bare Sprite and sets only its name. The shop part has an identical NamedSprite, and the rewards part uses a RewardsSprite for the same purpose. The chest part builds sprites inline and has its own MakeClip and MakeEvent. Since SceneBuilder is partial, these are all one class, and the duplicates only stay apart because their names differ. I'll move one public static NamedSprite, a NamedClip that takes an optional event function and time, and a shared Find<T> into the common part. Then I'll delete the copies.

Here, DataSprite goes away and every call switches to NamedSprite with the same name strings ("Sprite_", "Icon_", "Upgrade_" plus the prefab name). The output stays the same. I keep the rewrite to pure renames rather than changing how names are composed. The main risk is a leftover reference to a deleted helper in a part I haven't touched yet. A duplicate NamedSprite left in the shop part would also clash with the shared one and fail to compile, so it must go there too. A test should build the scene and check that the enemy `_sprite`, the monster `_iconSprite`, the `_iconSprites` array indexed by state, and `_upgradeIcon_TEMP` still carry exactly those names.